Converting through GenericFile fails for several file types because the loader does not know them. These are EVRIVIK output files, award recall files with and without IBAN, pain.008 direct debits and camt.055 cancellations. Files of these types need to be read and converted like the other supported formats.

GenericFile picks the File object that parses the input with a Select Case on the source FileType. Today it has branches for EVRIVIK (with its fallback that also sets SourceFileType), EVRIVIKOutputIBAN, TRIBAN, DirectDebit and others. It has none for EVRIVIKOutput, AwardRecall, AwardRecallIBAN, Pain008 or Camt055, so those inputs never get a parser. I add one Case per type that builds the matching class: EVRIVIKOutputFile, AwardRecallFile, AwardRecallIBANFile, Pain008File and Camt055File. Each follows the existing one-line pattern. EVRIVIKOutput sits next to EVRIVIKOutputIBAN, and the ISO messages sit with their kin. A separate loader path would duplicate the dispatch, so I keep it all in this one switch.

These classes have to exist and implement the same File contract. The FileType enum probably needs the new values too, and the test helper treats Pain001 through Camt055 as one UTF-8 range, so the enum order matters. Tests should push each new source type through Convert and check that the output is not Nothing and that ErrorCode stays clean.